Invalid data-bit settings on the serial port configuration currently throw out-of-range errors whose text is garbled. The intended explanation ends up treated as the parameter name. The errors should report the offending parameter correctly and carry the readable explanation as their message, so callers and logs can tell what went wrong.

The single-string constructor of ArgumentOutOfRangeException takes a parameter name, not a message. So when the DataBits setter or the validation routine throws with text like "Data bits must be 5 to 8", that sentence lands in ParamName. The actual Message becomes the framework's generic out-of-range text, with the sentence appended as a bogus parameter name. The fix is the two-argument overload: parameter name first, then the message.

For the setter, the real argument is the implicit value, so I use nameof(value). Using the property name might read more naturally, but value is the argument that is actually out of range. In the validation method, nothing is an argument, so nameof(DataBits) names the setting being checked. Both use nameof so renames stay in sync. Tests should set DataBits to 4 and to 9 and assert the exception's ParamName and Message. They should also confirm that 5 and 8 are still accepted by the setter.